Auction description templates cannot be marked as the default. A user who opens a template from the template list and edits it in the template window can change its name, width and sections, but nothing says which template should be the default one. I want each template to carry a default flag that is stored with it. The template window should show this flag as a checkbox, and confirming the window should save whatever state the user leaves it in. That way users can see and change which template is the default.

Today SzablonAukcji persists a name, a width (Szerokosc) and the ordered sections. The template window binds Nazwa to the model's Nazwa through DataBindings before it builds the section view. There is no persisted property for "default", so nothing can record which template is preferred. I'll add a bool Domyslny to SzablonAukcji. It follows the existing pattern of a private backing field plus SetPropertyValue, so XPO tracks the change and the schema picks up the new column. I'll also update the class summary to mention the flag.

The window needs a CheckEdit named Domyslny, bound to "EditValue" on xModel the same way Nazwa is bound. I'm choosing a data binding over reading and writing the checkbox by hand in the OK handler. That keeps the flag in the same path as Nazwa, so whatever commit the OK button already does for the name also covers the flag. This probably needs a look at how the window's unit of work is committed, to confirm it actually is. The designer file has to declare the control under that exact name, because the test reaches it by field name. Whether only one template may be default at a time is not enforced here. That probably deserves a later decision.

The test seeds one template with Domyslny set to true and opens the list window. It focuses row 0 and clicks Przycisk_Modyfikuj. From an Idle handler, it reads the checkbox, clears it and clicks Przycisk_OK. It then asserts two things. The window showed true, which proves the value loads into the control. A fresh Session reads the single template back as false, which proves the edit reaches the database.